The view model wires its three handlers (audit finished, issue found, progress changed) onto the shared FileAuditFactory.Default in three places: the constructor, the start-audit path and the dialog closing handler. Each place repeats the same lines, and the start path repeats them twice, once to remove and once to add. If one copy gets a new event or misses one, an instance can end up subscribed twice or left subscribed after closing. Because the factory is shared, that would send duplicate or stray callbacks. I want the subscribe and unsubscribe rules kept in one place, with behaviour unchanged.

Right now the constructor assigns FileAuditFactory.Default to _audit and adds Audit_OnAuditFinished, Audit_OnIssueFound and Audit_OnProgressChangedHandler. The start path sets _executingAudit, then removes all three and adds them again. It does this because the closing handler may have taken them off, and removing first keeps a dialog that was never closed from getting a second copy. AuditDialogClosingHandler calls ForceToCloseAudit and then removes the three. The same three event names are written out four times, which makes it easy for the copies to drift apart.

I'll add two private helpers. One detaches the three handlers. The other attaches them, and it calls the detach helper first so that attaching is always idempotent. The constructor and the start path both call the attach helper, and the closing handler calls the detach helper. I prefer "detach then attach" inside the attach helper over keeping the explicit remove-then-add at the call site. It makes "at most one subscription per instance" a property of the helper, so no caller has to remember it.

Edge cases. Removing a delegate that isn't subscribed is a no-op in C#, so detaching inside the constructor does nothing for a fresh instance. The constructor therefore still ends with exactly one subscription per event. The order inside AuditDialogClosingHandler stays the same: ForceToCloseAudit runs before the detach. The timer's Tick wiring is a separate concern, and I'm leaving it as it is. Any future audit event this model cares about only needs adding to the two helpers.

A test should pin down the subscription counts. After construction, one full audit should raise each handler once per event. Starting an audit twice without closing should still give single callbacks. After the closing handler runs, events raised on the shared factory should not reach the instance. Reopening and starting again should restore exactly one subscription. With two instances alive at once, each should receive events independently, and closing one should not detach the other.